The test rigs are named with opaque codes such as "j31" and "j31pb" (and "j21", "j25", "j26t2", "j44" elsewhere). A reader of a test cannot tell which hardware model a rig builds, and new contributors have to look each code up before they can pick the right one. The rig models should be renamed after what they exercise. In this file that means the RFIO8 tests and the RFIO8 compensator-option test. Every test that starts or builds a rig should then ask for it by the descriptive name. Test behaviour must stay exactly as it is.

The RFIO8 tests call Rig.Start("j31") and, for the loop over options, Rig.Build("j31pb", options[i]). The codes say nothing about the model. Other test files use the same kind of code for Aif255, flatness, the T2 step calibration and the diagnostics boards. The rig models themselves are probably looked up by these strings, so the model definitions have to move to the new names alongside the call sites. I still need to check where the keys live and that no key is left pointing at the old name.

I prefer a straight rename of the keys to keeping aliases. Aliases would leave two ways to name each model, and the cryptic codes would creep back into new tests. In this file, "rfio8" replaces "j31" everywhere, and "rfio8comp" replaces "j31pb", since that rig builds the RFIO8 model with compensator options. The tests otherwise stay the same. They keep the same hardware lookups, latch names like "Rfio8FpgaVersion_0", HadsErrorBuilder clearing, and try blocks. Every Start and Build in the file has to be updated. A single missed one would only fail at run time when the rig name isn't found, not at compile time.

No new test is needed. The existing suite pins the change down: each test must still find its model under the new name and pass unchanged. It is also worth a search across the test project for any remaining "j.." rig names, including in doc comments such as the flatness helper's summary. That way nothing refers to a model that no longer exists.